Two problems occur on machines set to a culture that uses a comma decimal separator. Writing the SBE 39plus pressure offset sends a value such as "1,5", which the instrument cannot parse. A refresh path can also leave status polling disabled, so the UI stops updating. Device commands need culture-independent numbers, and polling must always resume.

At the end of the refresh routine, `_AllowPolling` is set back to 1 only inside the block that reads the schedule and deployment status. When that block is skipped, the method still raises the End status, but polling stays off for good. I am moving the `Interlocked.Exchange` after the block, just before the End event, so every exit through that point re-enables polling. The alternative is an else branch that duplicates the reset. That would work, but the single unconditional reset is simpler here. I still need to check that no early return sits above this point and skips it.

The poffset command interpolates `_Value` directly, which uses the current culture. I am formatting it with `CultureInfo.InvariantCulture`, matching the other command builders that are being fixed at the same time. A test should run under a comma-decimal culture such as de-DE and assert that the command text contains a period. It should also confirm that polling is re-enabled when the guarded block is skipped.